The tech screen identifies the core and tower tech point items by bare numbers (1004 and 1005), and so does a lot of UI code for item IDs, item types, states and function IDs. Those values are unreadable and easy to get wrong. Each one should be replaced by a named enum value with the same meaning, so the code explains itself and stays in sync with the item config.

Right now the tech panel's init calls SetItemId(1004) and SetItemId(1005) on CoreTechPointItem and TowerTechPointItem. The ItemUpdateEvent handler repeats the same literals in its UpdateCount calls. A reader has to know that 1004 is core tech points and 1005 is tower tech points, and the two call sites can drift apart. The fix is to use VALUE_ITEM_TYPE.CoreTechPoint and TowerTechPoint, cast to int because SetItemId and UpdateCount take ints. I'm not adding a local constant in this class, because other screens need IDs from the same enum: the battle result screen filters Exp, and the energy purchase screen uses Diamond and Energy.

The enum members must keep exactly the old numbers. CoreTechPoint has to be 1004 and TowerTechPoint 1005, or the panel shows the wrong item with no error. The same rule applies to the related swaps elsewhere in this sweep, such as ITEM_TYPE.Noraml for 1 in the point item's GetItem. A test should check that each enum value equals the old literal, and that both panels still show the right names and counts after an item update.